The HOBIC serial-port reader still logs through the old message identifiers (LOOP_ACTIVE, LOOP_INACTIVE, PROCESSING_BUFFER, SERIAL_PORT_OPEN_ERROR, SENDING_CHARGE_ERROR, CHARGE_SENDED and so on). The shared message dictionary now uses descriptive names that the other interface readers are moving to, so this reader has fallen out of step with it. Every log point in the serial reader should use the current dictionary entries. Startup, shutdown, received lines, decode failures, port-open failures, charge-posting failures and posted charges then read the same way as in the other HOBIC readers, and the project builds against the updated dictionary.

Right now the serial reader's Start method logs a startup message with the timer seconds and interface number. It then loops while threadActive is set. After the loop ends it calls LogInterfaceStatus, logs a closing message and clears the interface. The open-port path catches exceptions and logs a port-open error followed by the exception text. The line handler logs each received line and calls HobicMsg.DecodeHobicLine. If decoding throws, it logs a decode error and sets statusOk to false. The charge path logs an exception if posting fails. It logs the posted-charge details only when statusOk is still true. All of these go through DictionaryMessages.GetMessage with ProcessMessageId or ErrorMessageId values whose names are old and terse.

The need comes from the dictionary side. The message identifiers are being renamed, probably merged as well, into descriptive names shared across interfaces. The file-based HOBIC reader and the other readers are being moved onto the same entries at the same time. This reader has to follow, or it will refer to identifiers that probably no longer exist and will log with different wording from its siblings. The mapping is direct: startup becomes InitializingInterfaceHOBIC, shutdown ClosingHobic, the received-line prefix Received, and the decode failure ErrorDecodingline. The port-open failure becomes ExceptionOpenSerialPort, the posting failure ExceptionSendingCharge, and the posted-charge summary InsertChargeHobicSerial.

I could keep the old names as aliases in the dictionary and leave this file alone. That would leave two names for the same text and keep the readers drifting apart, so I would rather update the call sites. I am not changing the surrounding control flow. The loop, the status logging, ClearInterface, the statusOk gating and the error types passed to WriteLog (INFORMATION or ERROR) all stay as they are. Only the identifiers change.

The risky part is the formatting arguments, not the names. InitializingInterfaceHOBIC is given two newlines, the timer seconds, a newline and the interface number. InsertChargeHobicSerial receives the system type, date, room, duration, amount, telephone number and call type, each preceded by a newline. ErrorDecodingline receives the buffer, a newline and the exception text. I need to confirm that the new dictionary texts have placeholders matching these counts and orders. Otherwise GetMessage may throw or drop values. Received, ExceptionOpenSerialPort and ExceptionSendingCharge are used as plain prefixes with the line or exception text concatenated after them, so those texts should not expect arguments. There is a separate thing to look at later: the decode error here passes this.buffer, while the file reader passes the line itself.

Beyond this file, the file-based reader and the other interface readers also need their references updated. The SL1 connection messages are one example. I still need to search the whole solution for any remaining uses of the old identifiers before the build will pass. InsertChargeHobicSerial is specific to this reader, and another reader uses InsertChargeAlcatel, so I should check that each reader is paired with the right charge message.

For testing, I want a check that every identifier this reader uses resolves to non-empty text in the dictionary. Formatting InitializingInterfaceHOBIC, ErrorDecodingline and InsertChargeHobicSerial with the exact argument counts used here should not throw, and the result should contain the supplied values. A run with a charge line and a line that fails to decode should produce the received, decode-error and posted-charge entries with the expected wording and error types.